Live ladder monitoring stops updating when the view is scrolled to the bottom, or when the program has fewer rows than the grid shows. Under Mono, the grid also fails to repaint new values. Monitored values should refresh on every platform, whatever the program length and scroll position.

The refresh thread sets its end row, LSX1, to curRowIndex + DG.DisplayedRowCount(false) + 1. When that passes the last index of LadNodes, it returns without refreshing anything. The extra row is there for a partly shown bottom row. Because of it, any view near the end of the program skips the whole refresh, and so does any program shorter than the visible area. Dropping the +1 would not help, because short programs would still overflow. I will clamp LSX1 to LadNodes.GetLength(0) instead of returning. I still need to confirm that the loop treats that end as exclusive so it never indexes past the array.

The Mono problem is separate. The thread's per-row updates come from a worker thread, and Mono only paints what the UI thread invalidates itself. After the loop I will post one DG.Invalidate through BeginInvoke. One call per pass is enough; a call per row would flood the message queue. BeginInvoke probably needs the grid's handle to exist, so that case is worth a look. A test should cover a program shorter than the view, a view scrolled to the last row, and repainting under Mono.